The editor views carry dead weight. In the delete handlers for words, input methods and input keyboards, a local list is filled with every selected item and then never read. Elsewhere there are casts that do nothing. Nobody reading the code can tell whether the list was meant for something. This is cleanup: remove the unused code and keep delete behaviour exactly the same.

Each of the three delete handlers does the same thing once the user answers Yes. It builds a local List (words, inputMethods, inputKeyboards), walks SelectedItems, adds each item to that list and deletes the file through new File(source.Path).Delete(). The list is never used after the loop, so it has no effect. It even suggests a batch step that does not exist. Removing the declaration and the Add call leaves the loop unchanged: the same per-item delete, the same stop-on-failure behaviour, and files already deleted stay deleted. The comments describing that behaviour stay accurate. Once the lists are gone, System.Collections.Generic is no longer used in this file, so I drop the using. I still need to confirm nothing else here relies on it, and the compiler will show that.

The same pass removes redundant casts in related views: Cast<Word>, Cast<Match>, Cast<MenuItemComboBox.Item>, and the (InputKeyboardImpl) cast before an object comparison. The Cast<> removals only build if the sources are already typed, so a clean build is the real check for them. For tests, it is enough to confirm that deleting several selected items still removes each file and that a failure part-way through leaves earlier deletions in place.